The car-placement script stores the selected car index and the checkpoint index in variables named `val` and `valLevel`. The names say nothing about what they hold, so the spawn logic is hard to follow. They should be renamed for what they hold, with no change in behavior.

In `LevelCar.Start`, the code reads the "Selected" key into `val` and the "WonCheckPoints" key into `valLevel`. It then loops over `selectedCars`, activates the car whose index matches `val`, and moves it to the position of `levels[valLevel]`. The name `valLevel` is misleading. The value is a checkpoint index read from "WonCheckPoints", not a level, and a reader could mix it up with the "Level" key used elsewhere. I will rename the variables to `selectedCar` and `checkPoint` so each name says which preference it came from. The same vague `val`, `num` and `valNum` pattern appears in the level selection, game-over, win, level manager and air-time scripts, so I am renaming those as well for consistency.

This is a rename only. The PlayerPrefs key strings, the loop, the index comparison and the default of 0 when a key is unset all stay as they are. The existing comment about the first car spawning at the first point still holds. A test should confirm that, with both keys unset, car 0 becomes active at `levels[0]`, and that a stored selection and checkpoint still place the matching car at the matching spawn point.